The upgrade icon field on `UpgradeData` is misspelled as `maincIcon`, and a local variable in the skill tree node code repeats the same typo. The misspelling is confusing and spreads to every place that reads or assigns the icon. It should be named correctly, and icons already assigned on existing upgrade assets must still load.

Right now `UpgradeData` exposes the sprite as `public Sprite maincIcon`. That name leaks into several places. The skill tree node setup reads `nodeData.upgradeData.maincIcon` for the `nodeicon` element. The per-frame update keeps a local called `maincIcon` for the queried `node` element. `UpgradesManager` reads `data.maincIcon` and `to.maincIcon` in two spots, and the `MainScene` builders assign it for both regular and skill tree upgrades. I want one consistent name, `mainIcon`, which also matches the local already used in the setup method.

The risk is Unity serialization. If I only rename the field, every existing `UpgradeData` asset loses its sprite reference, because the YAML key is still `maincIcon`. So I'm tagging the new field with `FormerlySerializedAs("maincIcon")`, which needs `UnityEngine.Serialization` imported. I'm not keeping a second field or a property alias, since that would leave the typo alive. Every reader and writer has to switch at once or the build fails. The local in the update loop is purely cosmetic. A useful check is that an asset saved with the old key still shows its icon after loading, and that the cached `lastMainIcon` behaviour is unchanged.